Each global manager is reached through several different static accessors depending on the file. AttractUserInput is used as `roa`, `Current`, `Request_FadePanel` and `Instance`. NetworkManager is used as `reqMB` and `request_sender`. ErrorDlgManager is used as `rkm` and `Instance`. Readers cannot tell these all point at the same object, searches for usages miss calls, and new code keeps adding variants.

Every caller, including the tutorial name-input flow, should reach these managers through one consistent accessor each: `AttractUserInput.Singleton`, `NetworkManager.instance` and `ErrorDlgManager.instance`. Behaviour must stay exactly as it is.

In the tutorial name-input code, the dialog's font is set through `AttractUserInput.roa.SettingRodinFont`. The confirm message is built with `AttractUserInput.roa.ExchangeMessageString`. The set-user-name request is registered and started on `NetworkManager.reqMB`. Failures are reported through `ErrorDlgManager.rkm.SetError`, which covers a null result, control code 4 (NG word, which re-opens the dialog via `InitializeNameInputDialog`) and the generic case. Other scenes reach the same managers through yet more names: `Current`, `Request_FadePanel` and `Instance` for AttractUserInput, `request_sender` for NetworkManager, and `Instance` for ErrorDlgManager. These probably all resolve to one object, but the naming hides that.

I'm settling on one name per manager and rewriting every call site to use it, rather than leaving the old names as aliases. Aliases would let the inconsistency creep back in. In this file the change is purely mechanical: the same methods get the same arguments, the state transitions and callbacks are untouched, and the error codes passed to `SetError` stay the same. Matching, composeScene and Shop get the same rewrite, and the remaining files still need a sweep for the old names.

Before the old accessors can be dropped, I still need to confirm that each one really returns the same instance as the new name. `ErrorDlgManager.Instance` and `ErrorDlgManager.instance` differ only in case, so they may both exist side by side. A lingering reference to any retired name should show up as a compile error.

There is no new behaviour to test. What matters is that the project builds with no remaining references to the retired names. The name-input flow should still show the confirm text with the entered name inserted. An NG-word response should still bring the input dialog back, and a null response should still show the communication error.